The value list view takes its colours and fonts from theme entries that belong to other parts of the UI or whose names say nothing about it: list-grid "active" colours, "fixation" and "scattering" colours, and generic table fonts. A theme author cannot tell which entries control the value list. Changing those entries to restyle the list may also restyle unrelated controls. The value list should have its own clearly named theme entries for the ruler header, the normal rows, and the selected and multi-selected rows, both focused and unfocused, so it can be themed on its own.

Today `ApplyConfig` in the value list view builds every brush from borrowed keys. The ruler gradient comes from `ListGridActive` with `Ajust_Gradient0` and `Ajust_Gradient1`. Its mouse-down background and border also come from `ListGridActive`. The ruler fonts come from `UsTba` `Activ0`/`Activ1`. Normal rows use `FixationByDefined` and `UsTbb`. The four selection states map onto `ScatteringInternalEnabled`, `ScatteringInternalFocus`, `ScatteringInternalDisable` and `ScatteringInternalFocusLack`. Nothing in those names ties them to this view. The selected-state foregrounds are also read from the `Ajust_BackFill` status, which reads like a fill and not a text colour.

The theme tables are being reorganised around the element that uses each entry. The menu bar buttons are moving to `MenuBar_Modern_Button_*` with plain `GradientN` statuses, and the project tree font is moving to `TreeView`. This view should follow the same scheme. Every lookup here moves to an `ElementTable` family: `ElementTable_Ruler` for the header, `ElementTable` for plain rows, and `ElementTable_Selected`, `ElementTable_MultiSelected`, `ElementTable_Selected_Unfocused` and `ElementTable_MultiSelected_Unfocused` for the selection states. The statuses become the generic `Gradient0`, `Gradient1`, `MouseDown`, `Border`, `Background`, `Foreground` and `Default`, so each key says what it colours.

I considered keeping the old keys and adding aliases. That would keep the ambiguity the rework is meant to remove, and shared entries would still leak between controls. I also considered moving the selected-state foregrounds into the font table, to match the other foregrounds. I am leaving that alone. The existing comment records that they come from the colour table, and changing the source would change behaviour beyond a rename. They simply read `Foreground` instead of `Ajust_BackFill`.

The control flow itself does not change. Each lookup is still null-conditional, and a missing entry still leaves the property at its earlier value. The gradient still needs both ends to be `SolidColorBrush`; if either is missing or not solid, all three backgrounds keep their old brush. `MListGridView00` still gets no foreground for default or mouse-down. The risk in this edit is silent: if the enums or the default theme data lack one of the new pairs, nothing throws and the view just keeps stale or XAML-default colours. So I must check that the colour and font usage enums define every `ElementTable*` member and the new statuses. I also need to confirm that whatever loads themes, probably the RS/FS stores plus the shipped theme files, supplies values under these keys. Any saved user themes written with the old keys probably need migrating or will fall back, and that still needs a look.

Other consumers of the retired keys have to move in the same pass. The menu bar button and group box code and the project tree are already part of this rework. Anything else still referencing `ListGridActive`, `FixationByDefined`, the `ScatteringInternal*` usages or `UsTba`/`UsTbb` must be found before those members are removed. Otherwise the build breaks, or the code keeps reading entries nobody maintains.

A test should give the stores a theme with distinct brushes under each new key. It should then assert that every `MListGridView` and `MListGridView0Y` property gets the brush from its matching usage and status, especially the four selection states, which are easy to cross. It should also pin the fallback: a missing entry leaves the prior value, and a non-solid gradient end leaves all three ruler backgrounds unchanged.